Our save tests only cover slot names that end in ".json". We also need to check that a string saved under a name with no file extension, such as a plain "core-tests/plain" slot, loads back unchanged through the async string loader. That way extensionless paths stay supported by the save system.

The existing tests in this class reset the Engine, nullify the SavegameWriter singleton, mount it with MountAsync through the Run helper, and then exercise save, HasSave and Delete on "core-tests/slot.json". Nothing covers a path without an extension. Any extension handling in the writer (appending, stripping or matching on ".json") probably needs a look, because a bare name could end up saved under one key and read under another. I'm only adding a test; the writer stays as it is unless the test turns out to fail.

The test follows the pattern already here. It resets the Engine, nullifies SavegameWriter and mounts again, so it doesn't depend on state from other tests. Save gets a small JSON string and must return SaveResult.Success. Then LoadStringAsync gets the same bare path, and the test checks that LoadResult is Success and LoadOutput matches byte for byte. It deletes the slot afterwards so later runs start clean.